Bordered views drawn by the custom Android renderer show a border that looks about half as thick as it should, and it sits inset from the view's edge. With a 4 px stroke, only a 2 px border appears, starting 2 px inside the bounds, with a gap at the outer edge. The border should begin right at the bounds and be exactly as wide as the stroke width, so it matches the design and the other platforms.

Right now the stroke rectangle and the fill rectangle are both inset by the full `strokeWidth`. Android centers a stroke on the path, so the stroke covers from half a stroke to one and a half strokes inside the bounds. The fill is drawn afterwards over `fillRect`, which starts at one full stroke, and paints over the stroke's inner half. What remains visible is a band from half a stroke to a full stroke inside the bounds. That is half the intended width, and the outer half-stroke is left empty. The comment above the block describes exactly this. The fix is to inset only the stroke rectangle by `strokeWidth / 2` so its outer edge lands on the bounds, and to leave `fillRect` at the full inset. The border then reads as 0 to `strokeWidth`. I'm not changing the fill rect or dropping the overdraw, because the fill still needs to butt against the stroke's inner edge. This applies to both the `borderRadius > 0` branch and the plain rect branch.

The shared renderer in the common view renderers has the same double inset, so I'll fix it there in the same way. I'll also update the comment. If `strokeWidth` is an integer type, `/ 2` truncates for odd widths, so that probably needs a look. Corner radii on the stroke path now sit half a stroke further out than those on the fill, which is probably acceptable. A test should check that, for a 4 px stroke, the pixels at offsets 0 through 3 from the edge carry the stroke color and the fill begins at 4, with and without a radius.